The device table helper still depends on the AplusVideo library, and the setup UI now has to use the helper without it. The helper must stand on its own. Today the UI cannot ask the table for several things it needs: a vendor's position from its exact name, a model's position within a vendor (ignoring case), or a vendor's default login. It also lacks the second-stream profile id and the vendor and DTV codes that the camera page tests against. Each vendor entry needs a place to hold a default user and password. The A-PLUS entry must carry a vendor code the helper can name.

The device table currently imports AplusVideo. That import is probably where the entry type behind dev_list and VENDOR_ID.VENDOR_APLUS come from. Every initializer in dev_list builds a DeviceEntry and fills model_list and channel_num_list with collection-initializer syntax. The existing lookups return -1 when nothing matches, and one of them matches on a case-insensitive substring of the vendor name, with the first entry in list order winning. The setup UI code compares dev_list[...].vendor_id against VENDOR_ID values and calls helpers the table does not offer yet.

To drop the dependency, I will define DeviceEntry next to DeviceTable. Its fields are vendor_id, vendor_name, model_list, channel_num_list, and new user and pass fields that default to empty strings. The two lists must be created in the field declarations. Without that, the existing `model_list = { ... }` initializers would throw on a null list. The A-PLUS entry cannot keep VENDOR_APLUS once the import is gone, so I will mark it VENDOR_SOLREVEX. This has a visible effect. The camera search queries the recorder's channel count directly for SOLREVEX entries, and a failed query leaves the channel list empty. A-PLUS devices will now go through that path, which needs confirming against real A-PLUS hardware. On the UI side, the vendor comparisons become int casts on both sides and the files gain a using SetupHelperDll. That suggests the UI's VENDOR_ID may not be the same type as the helper's, which still needs a look.

I am adding new helpers instead of reusing the fuzzy vendor match. Callers that already hold an exact vendor name should not pick up a different vendor because one name contains another. So get_vendor_idx_by_vendor_name uses exact, case-sensitive equality. Model names, by contrast, come from cameras with inconsistent casing, so get_model_idx_by_model_name compares ignoring case. It returns -1 for a negative or out-of-range vendor index or a null model name, and does not index into dev_list in those cases. get_default_user_password takes a model id but does not use it. It takes the login from the first entry whose vendor_id equals the given code and whose user is non-empty, and returns 0. When none qualifies, it returns -1 and leaves the ref arguments exactly as the caller passed them, so any defaults the caller set survive. The ID and DTV_ID enums and STREAM2_PROFILE_ID hold the codes the UI tests for, and the ID enum follows the SetupUI VENDOR_ID numbering.

There are some edge cases to keep in mind. With the default-login lookup, a vendor listed twice only ever yields its first entry that has a user. Since user defaults to "", no vendor has a default login until entries set one. The exact vendor-name match makes "AXIS" and "axis" different vendors, unlike the existing substring lookup.

Tests should check the following:
- Exact and mismatched-case vendor names give an index and -1 respectively.
- Model lookup finds a model regardless of case.
- Model lookup returns -1 for vendor index -1, an index past the end, and a null name.
- The default-login lookup fills user and pass when an entry has a user.
- On failure, the default-login lookup returns -1 with both strings unchanged.
- Constructing dev_list does not throw, which proves the list fields are initialized.
- The A-PLUS entry reports VENDOR_SOLREVEX.